The menu and game tests keep repeating the same button presses to get players onto the title screen and into a new game. One pattern connects each controller and presses A to join. The other presses A twice to open New Game and choose Start Game. Because this boilerplate is copied across many tests, the intent is hard to read and any change to the menu flow means editing every copy. Tests should state "join N players" and "start a new game" once, in shared wording.

In this file, the team-points test loops over three controllers, calling h.Connect(i) and then h.Press(i, Pad.A). Both tutorial tests do the same for controller 0 alone. The team test then presses A twice on pad 0 to reach the loadout screen. The harness's StartGame already uses the same loop and the same double press internally. I'll give GameHarness two public helpers: Join(players), which connects and joins controllers 0 to players - 1, and NewGame(), which presses A twice on player 1. StartGame will call them too, so there is one definition of the flow. I'm naming the steps instead of folding everything into StartGame, because these tests need to act between steps. The team test presses X to change teams before starting. The tutorial tests set TitleSelection and press A themselves instead of taking New Game. StartGame also overwrites options and clears monsters, which these tests don't want.

This is behaviour-preserving, so the press order and count have to match exactly. Join(1) must equal a single Connect(0) plus Press(0, A). NewGame must not wrap the tutorial's own A presses, because those open the Tutorial entry rather than New Game. The existing assertions are left as they are and serve as the check. Other test files with the same boilerplate, such as the class-screen and title-menu tests, get the same substitution.